Renaming a child object through the model's rename call, using its full name, leaves a stray copy of the child in the model's top-level object list. The child should be renamed only under its parent, and the top-level list should stay exactly as it was.

When this collection has no owner and holds the old key, the rename sets obj.Name, removes oldKey from m_list, and then always writes m_list[obj.FullName()] = obj. Setting the name already fires NameChanged, which re-keys the object wherever it really lives. For a top-level object that is this list. For a child reached by its full name, it is the parent's children list. So for a child, the unconditional write probably inserts it into the top-level m_list as an extra entry. That makes model.Objects hold something that is not a top-level object.

Removing the final write entirely looks tempting. I would rather keep it as a fallback and only store the object if Contains(obj.FullName()) is false after the rename. That way any case NameChanged failed to re-key still ends up stored, and no entry is doubled. The test should rename a child such as pit to "Face". It should then check that mine.Children.Item("Face") is that same object and that model.Objects is still just mine and other, in that order.